Several stage manager classes have misspelled or unclear field names. In GameStage23 the dart item list is called `dartsinfosv`, which has a stray trailing "v" that matches no convention and breaks the pattern of the neighbouring `dartsharts`/`dartsclovers`-style names. The sibling stage classes have similar slips, such as `itemlisghts`, `whiteshlefs` and `ittemscissorss`. These names are hard to search for and invite copy-paste errors. I want the fields renamed to their plain, correctly spelled forms. Behaviour must stay exactly the same: the same items are registered and fetched in the same order.

In GameStage23 the private list `dartsinfosv` holds four `ItemInfo` entries, one per dart suit, built at setup in the order Hart, Clover, Daia, Spade. It is read in three places. `OnGetDarts` loops over it and gives the player every dart. A later branch indexes it with `itemindex` to find which dart is being placed, calls `GetItem.ItemUsed(info.UpObjTag)`, and turns on the matching suit object. A further branch indexes it again to give one dart back with `GetItem.ItemGet(info.ItemName, info.UpObjTag)` and show its up screen. The name itself is the only problem. The trailing "v" doesn't follow the naming of any sibling field, so a whole-word search for "dartsinfos" misses it.

I'm fixing this with a straight rename to `dartsinfos`, not a restructure. The code hints at other options, such as a dictionary keyed by suit tag, because the placement branch matches `info.UpObjTag` with `Contains("ハート")` and similar checks. That would change how lookups work and could shift index-based behaviour, which is more than this cleanup calls for. The field is private, so nothing outside the class can refer to it by name. Only the declaration, the four `Add` calls and the three reads need to change. I'll still grep the project in case reflection or a serialized reference uses the string. That's unlikely for a private non-serialized list, but worth a look.

The same sweep covers the sibling stages. GameStage10 gets `itemlights` for the flashlight events. GameStage12 gets `whiteshelfs` for the shelf glass events. GameStage13 gets `itemscissors`, and a local `a` that holds the played button sound becomes `audio`. Lambda parameter names follow their lists, so `itemlisght` becomes `itemlight` and `whiteshlef` becomes `whiteshelf`. No method names change, so Unity event bindings in scenes that call `OnGetDarts`, `OnGetLight` and the scissors handlers are unaffected.

There are no real edge cases beyond making sure every reference moves together. The code must compile, and the order of entries must not change, because `itemindex` relies on positions. A test, or a quick manual play-through of stage 23, should confirm that picking up the darts gives all four items, that placing and retrieving each suit still shows the right object and up screen, and that the other three stages' pickup handlers behave as before.